The status text of a translated message stays frozen at whatever it first showed. When a message's status changes, say from not sent to sent, the UI keeps the old text. It should follow the status. It also has to build against the renamed status values.

StatusText is computed from Status on every read. The Status setter only raises PropertyChanged("Status"), so WPF bindings on StatusText read it once and never refresh. The doc comment even says so. The simplest fix is to raise PropertyChanged for "StatusText" in the same setter, right after "Status", since StatusText depends on nothing else. The alternative is to store the text in its own backing field and update it by hand. That adds state that can drift from Status, so I avoid it. I also rewrite the comment to match the new behaviour.

The TranslatedMsgStatus values this switch names are changing elsewhere, to NotConnected and Success. The switch cases have to move to the new names, or the file won't compile. The existing comment says any other status throws when the text is read. The extra notification now makes that read happen on every status change, so the default branch and the enum's other members still need a look. A test should set Status to a new value and check that PropertyChanged fires for both "Status" and "StatusText". It should also check that StatusText returns the matching Russian text for each handled status.